The project must also build and run on .NET Framework. Code that accepts TCP connections with a cancellation token fails there, because the Framework's TcpListener accept method takes no token. Accepting a connection should still respond to cancellation on both targets, without changing the callers.

This shim class already gives .NET Framework members it lacks, such as an Asinh built from Math.Log and a set of RSA helpers, all through C# extension blocks. On .NET Framework, TcpListener has only the parameterless AcceptTcpClientAsync. So any caller that passes a CancellationToken fails to compile there. Three of the other changes being made at the same time, a hand-written ReferenceEqualityComparer, Skip().ToArray() in place of a range, and a manual hash in place of HashCode.Combine, are part of the same porting effort.

Since the Framework accept cannot be cancelled directly, I register listener.Stop on the token. Stopping the listener ends the pending accept, which then throws an exception whose type is probably ObjectDisposedException or SocketException. I translate that into OperationCanceledException, but only when cancellation was actually requested and the exception is not already an OCE. Real socket errors therefore still surface unchanged. If the token is already cancelled, I throw before registering anything.

Stopping the listener is a side effect. After cancellation the listener is stopped. I think that fits how callers use it, since they cancel at shutdown, but I should check that no caller restarts the listener afterwards.

I return ValueTask so the signature matches the modern overload. A test should pin down three things: cancelling mid-accept gives an OperationCanceledException, a token that is already cancelled throws immediately, and a normal connection still completes.